When Flip 3D cannot be started even though desktop composition is on, the app says nothing and gives no sign that anything went wrong. The native call fails quietly and its result is dropped. A failure like this should show the same "Could not invoke Flip 3D" warning that load failures already produce, so that users know Flip 3D did not run.

Right now the GlassLib method checks IsCompositionEnabled and calls DwmpStartFlip3D inside a try/catch. The catch only sees load or entry-point exceptions, so when the native function returns a failing HRESULT the value is thrown away and no warning appears. I plan to wrap the call in HR(...), which probably turns a failed HRESULT into an exception. That sends it through the catch path that already exists, so I don't need a second dialog or message path. I'll also update the comment so it names failed HRESULTs too. The composition-off path stays the same: no call and no dialog.

For the test, Run gets an optional flip3D argument that sets DWM_FLIP3D for the stub library. The new test runs on 6.1.7601 with flip3D set to "0" and asserts that output starts with "Flip3D App\nCould not invoke Flip 3D: ". It only checks the prefix because the detail text after it depends on the error. The existing success test still expects "Flip 3D started\n".